The mapping from a mini mode to its season progress key and target lives in two places. The game records progress using the mode's enum number, while the reward dialog uses its own explicit mapping. One shared mapping should serve both, so recorded progress and displayed targets always agree.

In GameManager, the end-of-run code adds collected items under a key built as TARGET plus (int)currentMode + 1 plus _AMOUNT. The target getter switches on the mode: DEFEND gives Target1No, MATRIX gives Target2No, and anything else gives Target3No. MiniModeRewardDialog has private GetTargetKey and GetTarget methods that map DEFEND, MATRIX and everything else to TARGET1 through TARGET3. The write key therefore depends on the enum's numeric order, but the read key does not. If the enum is reordered or has another value, progress is probably saved under a key the dialog never reads. For example, a value past the third would write TARGET4_AMOUNT while the dialog reads TARGET3_AMOUNT.

I am moving both mappings onto MiniModeSeason, as a static TargetKey(mode) and an instance GetTarget(mode). That puts them beside the Target1No to Target3No fields. GameManager and the dialog will both call these, and I will delete the dialog's private copies. I am not keeping the integer arithmetic, because it is exactly the hidden coupling to enum order. The null-season fallback in GameManager still returns int.MaxValue. A test should check that each MiniModeType gets the same key when writing and when reading, and that GetTarget returns the matching TargetNNo for each mode.